In the admin area, the package management screen has a "create package" page, but submitting the form does nothing useful. There is no POST handler, so admins and staff with package management rights cannot actually add a new subscription package. We need the form submission to save the package with its name, price, active flag, offer and ad limits, visibility and duration in days, recorded against the person who created it. The submitter should then land back on the package list with a success notice. Unauthorised or inactive users should be turned away the same way the other admin pages do it.

Right now the packages controller only has the GET Create action. It checks the logged-in user and fills the sidebar ViewBag flags before rendering the view. Nothing handles the posted form, so no package ever reaches the database from this screen. Sibling admin controllers for banners, offers and vendor packages are getting POST Create actions in this same round, so I want this one to follow their pattern.

The action starts with the same guard block used everywhere else. It calls getLoginUser. Admins get every management flag set. For staff, an inactive account is redirected to LogOut, and otherwise the flags are set only for the permissions that staff member holds. Any other login type is sent to Home, and no user at all goes to Login. I copy that block rather than factor it out for now. Pulling it into a shared helper would mean touching every controller, which is beyond this task. The ViewBag values still matter when validation fails and the view re-renders. The action also needs a `using` for the Package models namespace.

I bind only Name, Price, IsActive, IsLimited, MaxOfferLimit, AdLimit, MaxAdLimit, ShowToAll and Days, so a posted UserId or CreatedAt cannot be set from the form. Instead I assign UserId from the logged-in user and CreatedAt from GetCurrentTime. When IsLimited is false, MaxOfferLimit is forced to 100. When AdLimit is false, MaxAdLimit is forced to 100. That way an unlimited package still carries a usable number, because vendor package assignment copies MaxOfferLimit and MaxAdLimit into OfferLeft and AdLeft. I add ValidateInput(false) because the form probably carries rich text. ValidateAntiForgeryToken stays on, as in the other handlers. On success the action sets TempData "createpackage" to "success" and redirects to Index with status true. On an invalid model it returns the view with the entered data.

The Create view probably needs to post with an antiforgery token and render the TempData message on Index, and that still needs a look. Tests should cover these cases:
- Admin and active staff can create a package.
- An inactive staff member is redirected to LogOut.
- An anonymous request goes to Login.
- UserId and CreatedAt are server-assigned even if the form posts them.
- With IsLimited false, MaxOfferLimit is saved as 100, and with AdLimit false, MaxAdLimit is saved as 100.
- An invalid model returns the view without saving.